After the tracker connection drops and the add-in reports "Tracker Connection Lost!", connecting again on the same instance gives no real-time updates. The periodic update timer has already been disposed and cannot be restarted. A reconnect should resume real-time data the same way a fresh connection does, without reloading the add-in.

Right now, when missedConsecutiveRTInfoIterations goes above 100, OnRTDTimedEvent stops rtdTimer and disposes it. The comment there already admits the problem: a disposed timer cannot be restarted, so a later Connect would need a new one. The connect path reuses the same rtdTimer field. It adds another Elapsed handler, sets the 100 ms interval and calls Start. After a lost connection that Start is on a disposed System.Timers.Timer, so real-time updates never come back. Even without a disposal, each Connect would stack one more OnRTDTimedEvent subscription on the same timer.

I'll have Connect dispose whatever timer is in rtdTimer and make a fresh one before wiring Elapsed and starting it. That covers both the disposed case and the duplicate-handler case. Calling Dispose again on a timer that is already disposed should probably be harmless, but I should confirm that. I also want Connect to reset the API task ID before calling ConnectFunc, so a stale ID from the earlier session isn't reused. The comment should be updated to say that Connect makes the new timer. A test should drive the loss path, then reconnect, and check that OnRTDTimedEvent fires again, and fires only once per tick.